Several test classes each carry their own private copy of the same setup: start a new game, mark the prologue as already read, then answer the skip question with Yes so the SLG main screen opens. The copies have drifted apart. Some set the read flag one way and some another, and one waits 0.5 after the Yes where the others wait 1. Every test that begins on SLG main should reach it through one shared, consistent path next to `Game.Start`, so that a change to the way the game boots or skips the prologue needs fixing in only one place.

Right now this class has a static `ToSlgMain` helper. It calls `Game.Start()`, sets `ReadScenario[M2].SystemReadFlg` to true with `SetParameter`, then types "click buttonStart", "wait 0.5", "click yes", "wait 1". The system tests have the same thing under the name `StartAtSlgMain`. The CommonLib row tests have it as `ToSlgMain` but set the flag with `SetParameterBoolean`. The SLG tests also use `SetParameterBoolean`, but their final wait is 0.5, not 1. So four nearly identical helpers exist, and they differ in small ways that nobody chose on purpose.

I want a single entry point, `Game.StartAtSlgMain()`, that sits next to `Game.Start()` because it is a start mode of the game. A shared base class for the tests would also work, but that would tie unrelated test classes together for the sake of one method. `Game` is already the thing every test calls to get a host, so this is the natural place. In this class each scene test that opened with `ToSlgMain()` switches to `Game.StartAtSlgMain()`. `SpendTheLastAction` stays local because only the scene tests use it. The other three classes get the same treatment, including the second start-up inside the SLG main test that reassigns `host`.

The two differences need a decision. For the flag, I expect `SetParameter(name, true)` and `SetParameterBoolean` to land in the same boolean parameter, but I still need to check how the param store handles a boxed bool before I pick one. For the wait, the shared helper should use the longer settle time. A test that asserted something during the shorter window in the SLG class would be depending on timing, not on behaviour. So if any SLG test starts failing once it waits longer, that tells me the test was wrong.

The tests themselves pin down the behaviour. Each one must still start with SLG main open, SlgMenu present, and the date HUD showing "4 1", exactly as the SLG main test already asserts. If the whole suite passes through the one helper, the consolidation has kept behaviour the same. I should also search for any further copies of this helper in test files beyond these four.